The data-source protocol's "save" menu on its log grid has no test coverage. Nobody checks that a saved log file actually holds the protocol's entries. Add a test that saves the log to XML and checks what the file contains, so regressions in that export get caught.

Opening "DataSourceModule" after locking a freshly added source should give one log row. Its InfoMessage should start with "Источник данных \"ФО\\29". The grid "ugex1" has a "menuSave" item that opens a file dialog. I want to drive that item with `session.ClickIn` and answer the dialog with a temp .xml path. Then I read the file back into a DataSet and assert two things: the DataSetName is "DataSourceModule", and the single row's message has that prefix. I delete the file right after reading it, so the temp directory stays clean.

The dialog-answering helper `ChooseFile` is currently a private static in the patch-form tests. It types the name into Mono's file-name combo (the one whose text doesn't contain "(*.") and presses Open or Save. Copying it would duplicate Mono-specific dialog logic. So I move it onto WorkplaceSession as a shared static and have the patch tests call `WorkplaceSession.ChooseFile`.